On the abbreviations screen, the diagnoses and procedures grids do not follow the chart type button that is chosen (dental, bone and soft tissue, occlusal dental). The screen fills its grids on its own, outside the view model, and nothing tests that behaviour. The grids should list the practice's diagnoses and procedures for the selected chart type, opening on the dental chart. That listing should also be testable without the view.

Right now AbbreviationViewModes holds only Model, the diagnosis or procedure being edited. Its summary says the screen fills its own grids and popups, so the listing logic lives in the code-behind and a test cannot reach it. I want the view model to expose Diagnoses and Procedures, which raise property changes so rgvDiagnosis and rgvProcedure can bind to them, and a Load(ChartType) that queries SEARCH_DIAGNOSIS_PROCEDURE_BYCHARTTYPE twice, once per DiagnosisProcedureType. The query passes categoryIds "0" and an empty searchText to mean all categories and no filter. I'm keeping the popups in the view, because only the grids need to be testable. A null response becomes an empty list, so the bindings never see null.

The view then calls Load in its constructor with DentalChart and marks btnDentalChart as the default. Each of the three chart button handlers calls Load with its own chart type, so switching charts refreshes the grids. The test signs in a practice and saves a "FX-T" diagnosis on the bone and soft tissue chart through SAVE_MASTER_DIAGNOSISPROCEDURE. It then checks three things: the diagnosis appears among Diagnoses for that chart, it is absent from Procedures, and it is absent after loading DentalChart. Together these pin down both the type filter and the chart filter.